The CSharpDialogs project carries using directives for namespaces that have been renamed or that a file no longer uses. Bare names like PMBServer and GraphControl now live under Taldelix. The dialogs should refer to these types in a single consistent way, so the project builds cleanly after the namespace reorganisation.

In this dialog, DXFaultPinsDlg imports Taldelix.PowerCodeCommon and names its callbacks parameter with the qualified form PowerCode.PowerCodeCallBacks. That qualified reference probably no longer matches where the callbacks type lives now. I drop the Taldelix.PowerCodeCommon import and write the parameter type as plain PowerCodeCallBacks. I'm relying on Taldelix.Core, which is already imported, to supply that name. I still need to confirm that PowerCodeCallBacks really resolves there. I also need to check that no other type in this file depended on PowerCodeCommon.

The same cleanup runs across the other dialogs. Stale imports such as DiPol, MathLib and PowerIG go. PMBServer becomes Taldelix.PMBServer, and GraphControl becomes Taldelix.GraphControl. I could have left the old imports in place as harmless extras, but a using for a namespace that no longer exists fails to compile. Leaving them would also hide which references are real. The constructor's behaviour stays the same, and it still passes callbacks to the base class. The real check is that the whole project compiles without errors about unknown or ambiguous names.